In the D112 v2.30 form, the payment amount is recalculated from the owed and deductible fields. Text that is not a number, such as letters or partial input, currently causes an exception. The form should tolerate such input and not crash while the user types.

CalcPlata first replaces an empty txtDatorat or txtDeductibil with "00". It then passes both texts straight to Convert.ToDecimal and writes the difference into txtPlata. The empty-field substitution only covers the blank case. Anything else that is not a decimal, like stray letters, a lone minus sign or a half-typed separator, makes Convert.ToDecimal throw a FormatException. This method probably runs on text changes, so that exception interrupts the user mid-edit.

I'll parse both fields with decimal.TryParse. If either fails, I return and leave txtPlata as it is. I keep the "00" defaulting for empty fields and leave negative results for SalveazaDate to reject at save time. A test should confirm that non-numeric text in either field no longer throws and leaves txtPlata unchanged. It should also confirm that "500" with an empty deductible still gives 500.